The skill button panel misbehaves in several ways. Job, treasure and saintbeast skill buttons act on both press and release, so one tap can fire a skill twice. Tearing down the panel can throw when the UI logic or the player's own sprite is already gone, and the base cleanup is skipped whenever the UI logic is missing. The new-skill unlock animation leaves an orphaned panel under the hook object when it cannot play, and a negative slot index is not rejected. Skill buff effects also do not record where they were loaded from. Each tap should act once, teardown should always finish, and nothing should be left behind.

The three skill handlers, UseJobSkill, UseTreasureSkill and UseSaintbeastSkill, take a press flag (bPress or state), but none of them reads it. The button calls them when the finger goes down and again when it comes up, so the whole skill path runs twice. I want an early return at the top of each handler when the flag is false. That is the smallest fix that keeps the current wiring. Rewiring the buttons to a click event would touch every place these buttons are set up, and I'd rather not. A test should tap each button once and check that the skill request goes out exactly once.

In Release, the unsubscribe from MoudlePlay.AutoState.EventUpdate runs before the null check on m_iUiLogic. If the logic is null, that line throws before any other cleanup happens. I'll move it inside the guarded block. base.Release() also sits inside that block, so when m_iUiLogic is null the base class never cleans up. It belongs after the block so it always runs. The block already stops m_timer with TimeCallBack.StopAllSelf inside the guard, and I'm leaving that where it is.

Also in Release, removing the soul-energy callback goes through World.Self.MechPropertyFight without checking Self. If the panel is released after the player's sprite is gone, for example during a scene change, that dereference fails. I'll add a null check on World.Self to the condition that already tests m_iTreasureSkillInfo and NeedPropertyId. The saintbeast branch nearby probably deserves the same look, but I'm keeping this change to the treasure path.

When the buff effect is loaded, aSkillBuffEffect gets a load callback but its m_strPath is never set to aEffectData.SourcePath. The callback unloads by strResourcePath, and the release code says the loaded effect has to be matched up again later. With no recorded path, later cleanup probably cannot find or unload the right resource. So I'll assign m_strPath just before calling LoadResource. That way the path is in place even if the callback runs straight away.

For the new-skill animation, the check tests that the index is below the animator list's Count but not that it is zero or more, so a negative newskillbutton would index out of range. When the check fails, the existing comment says the spawned panel just stays under the hook object without being tracked. Nothing ever removes it, because it never goes into m_uiNewSkillAnimatorPanelList. I'll add the lower-bound check and, in the else branch, call m_iUiLogic.RemovePanel on aPanelRootObj, the same root the panel came from. I'll also update the comment to say the panel is removed. Keeping and hiding it would just pile up dead objects each time a skill unlocks without an animator slot.

Tests should cover these cases. Release with m_iUiLogic set to null must not throw and must still reach base.Release. Release with a treasure skill that needs a property and a null World.Self must finish cleanly. A new-skill unlock with a negative index, or an index past the end of the animator list, must leave no leftover panel. A loaded buff effect must carry its source path. Each skill button must do nothing on release.